Several view model constructors pass named arguments to their base constructor that do not match its actual parameter names. Examples are useHistory, callPropertyChanged and isLongOperationEntity. Those calls do not line up with the base signature, so the view models do not build or initialise reliably. The constructors should call the base with its real parameters: the entity, the context, whether the entity is new, and the start-dirty flag, with validation on property change enabled.

In this file, both VesBudgetOrderDetailViewModel constructors that take isStartMarkingDirty pass useHistory: true as the last named argument. The base constructor's trailing parameter is probably validateOnPropertyChanged, so the named argument points to nothing that exists. The sibling view models have the same problem with other invented names, such as markAsPropertyChanged, createCollections, shouldTrackExceptions and pEntityIsNew. The positional arguments are already correct here: the entity overload passes false as isNew, and the fresh-entity overload passes true. So the only fix needed is to rename the last argument to validateOnPropertyChanged: true.

I am not adding a useHistory overload to the base. That would spread a name with no meaning. Renaming the argument at each call site lines up with the base signature that the other view models use. I still need to check that the base really declares validateOnPropertyChanged and that the remaining affected files get the same fix. A test should build each constructor overload and confirm that isNew and the dirty flag carry through, and that changing a property triggers validation.